In the ballistic bullet rendering of BallisticBarrelTip, the endpoint of the bullet line sits in a variable called `length`. It is a position, not a length, which misleads readers. Names in the barrel-tip code should say what the values actually are, so the tracer logic is easier to follow and maintain.

When `renderBallisticBullet` is set, the handler reads a Ray from the EventMessage data. It computes `ray.origin + ray.direction * 5` and stores the result in `length`. That value is then passed as the second point to `currentLineRenderer.SetPositions`, with `transform.position` as the first point. The value is a world-space point at the far end of the tracer. Calling it `length` suggests a scalar distance, so I'm renaming it to `bulletEnd`. A wider refactor, such as pulling the 5 into a named field, would change more than this clarity fix needs. The behavior stays identical: same math, same positions, same pooling and tween.

While I'm at it, BaseGun.TurnOffFxWhileSlowMo holds the component in a local named `barrel`. I'll rename it to `barrelTip` so it matches the BallisticBarrelTip type. Both renames are local, so nothing else needs to change. A test only has to confirm that the line renderer still receives the origin and the point 5 units along the ray.